Playing the simulation backwards past the start of a decade table leaves the row count negative instead of continuing in the previous table. Playing forwards past the last table runs off the end of the data. Playback should cross table boundaries in both directions and stop cleanly at the first and last rows of the available data.

Right now the tick carry keeps tick in 0..499 and moves whole steps into count. The only boundary handling is for count above 87659, which bumps DecadeCount and resets count to 0. That has two problems. A negative count from reverse play is never handled, so the row index goes below 0. Forward play also increments DecadeCount with no upper bound, so after the final table it indexes past c.EarthPosiMainData. I'll handle both directions in the same check. Going forward, I advance only while DecadeCount is below Count - 1; otherwise I pin count to 87659 and tick to maxTick. Going backward, I step DecadeCount down and set count to 87659; at the first table I pin count and tick to 0. Clamping count alone would leave tick free to keep wrapping at the edge, so both get pinned.

Tests should check four cases, each with Host.Errors staying empty. Forward from row 87658 lands at decade 1, row 1. Reverse from row 1 of decade 1 lands at decade 0, row 87658, tick 0. Forward at the last table holds at 87659 with tick 499. Reverse at decade 0, row 0 holds at 0/0. The old comment about count going negative needs rewording too.